The C# class for the NotifyClientTerminationRequest message does not build. The message and its Builder read and write state such as the group field, the presence bits, the cached initialization flag, the shared default instance and the parser, but neither class declares that state. The nested parser also defines two parsePartialFrom methods with identical parameters that differ only in return type. The class should compile and behave as a normal protobuf message: parsing through its parser yields a NotifyClientTerminationRequest, and group presence still follows the presence bit. Several other request messages have the same problem.

Today NotifyClientTerminationRequest refers to DEFAULT_INSTANCE, PARSER, bitField0_, group_ and memoizedIsInitialized, and its Builder refers to bitField0_, group_ and groupBuilder_. None of these is declared, so every reference fails to resolve. The comments confirm what they are for. Presence of group comes from bit 0 of bitField0_, not from whether group_ is null. The Builder keeps group either directly in group_ or, once getGroupFieldBuilder has run, in groupBuilder_. buildPartial copies the presence bit across.

The parser is a separate problem. It has a public virtual parsePartialFrom that returns NotifyClientTerminationRequest, and a second public override that returns Object and carries the Bridge and Synthetic modifiers. Both take CodedInputStream and ExtensionRegistryLite. C# cannot overload on return type alone, so the pair is a compile error. Even if it compiled, the Object-typed body calls parsePartialFrom(input, extensionRegistry) with the same arguments, so it would either be rejected as ambiguous or call itself forever. The typed-return and forwarding pattern does not carry over to C# as written.

My plan is to declare the missing fields with the types the code already uses. memoizedIsInitialized starts at unchecked((byte)(-1)), meaning the check has not been computed yet. I will merge the two parser methods into one public override that returns object and directly constructs the message with new NotifyClientTerminationRequest(input, extensionRegistry, null). I could rename the typed method, or use an explicit interface implementation, but either choice adds a name or indirection that nothing else needs. The base class only requires the Object-typed override, and the runtime type of the returned value is still NotifyClientTerminationRequest. The cost is that any caller who relied on the typed return now needs a cast. That probably means other call sites should be checked.

ReceiveMessageRequest, QueryAssignmentRequest and QueryRouteRequest have the same faults: undeclared message and builder fields, and a duplicate pair of parsePartialFrom methods. They get the same fix, each with the fields its own code uses, such as topic_, endpoints_, the duration fields and their field builders. Any other message class built the same way probably needs the same check.

Tests should cover the following. Parsing valid bytes through PARSER returns an instance of the message type. Malformed input still throws InvalidProtocolBufferException. A round trip keeps group, and a message without group reports hasGroup as false even though getGroup returns a default value. A builder that has switched to groupBuilder_ still produces the right group when built. A fresh message reports itself as initialized on the first check and on later calls.